ParserHelpers offers several differently named functions that all turn a variable or column reference into a variable number: DeclareVar, ParseIndex, ParseColumnReference, FindVariable, FindVariableNumber, ParseColumnIndex, GetNewVar, ParseStoreColumn and ReadFlag. Callers pick among them almost at random, which makes the code hard to read and review. All callers should resolve references through one consistently named helper.

In ArgumentReader, the branches for Case 2 and Case 3 resolve info(variableIndex).Control(0) with ParserHelpers.DeclareVar(0, ...). They then test whether VarNo is nonzero before setting Row and reading values. Every other caller in the charting, fit-report, BRAVATRO and spread/stack code passes the same kind of input, a mode argument plus a reference string, to one of many differently named helpers. The names suggest different behaviour, for example declaring, reading a flag or creating a new variable. Whether they really differ still needs a check against ParserHelpers before I fold them together. I am settling on ParseVariable as the single name. Adding wrappers or aliases would only keep the confusion alive.

In this file the calls keep their arguments: mode 0 and the Control(0) text. The logic that follows stays as it is. A VarNo of 0 skips the value lookup, and in the first case a row below 1 also yields no value. A test should check that a valid name or column gives the same VarNo as before, and that an unknown or empty reference gives 0. The FitReportWriter callers sum the store fields into StoreFlag, so they should also be checked for non-0/1 results.